When no player vehicle exists yet, one is spawned from a prefab, but it keeps its Unity clone name. Later lookups by the player's name never find it, so a duplicate may be created. A spawned vehicle should be findable by the player's name afterward.

Right now the code first tries GameObject.Find(playerName) when playerName is non-null. If that finds nothing, it instantiates prefabVehicle with Object.Instantiate and leaves the result unnamed and unparented. Unity adds "(Clone)" to the instance's name, so the next lookup with GameObject.Find(playerName) misses it, and the next pass probably creates another instance. The fix is to give the new instance playerName as its name right after it is created. I only do that when playerName is non-null and the instantiated object is non-null, which guards against a failed cast to GameObject. Parenting stays as it is.

GameObject.Find still returns only active objects, so an inactive vehicle will still be missed. I'm updating the comments to say this. A test should call the method twice with the same playerName and check that the second call returns the same instance, named playerName, and that no second clone is created. It should also check that a null playerName still spawns a vehicle without error.